The Honeycomb Bravo views identify physical controls by bare integers. The default-binding setup, the click handlers, the active-state highlighting and the detent list all hard-code values such as 0–7 for the AP buttons, 12/13 for the encoder, 16–20 for the mode selector, 21/22 for trim, 30/31 for gear and 14/15 for flaps. Nobody can tell which control a number means without cross-checking, and a typo quietly binds the wrong button. I want every one of these uses to name the control it refers to. The numeric values and the saved bindings must not change.

The method that seeds the default Bravo bindings builds several small tuple arrays: autopilot, trim, gear and flaps. Each tuple pairs a raw button index with a SimConnect event and a description, and a loop saves each one under its index. The two encoder bindings set ButtonIndex to 12 and 13. Their conditional actions depend on a held mode-selector position, given as 16 through 20. The only thing tying 16 to IAS or 20 to ALT is the event name next to it, so a reader has to work the meaning out backwards. The other Bravo views have the same problem: the click handlers, the rocker, lever and detent setup, and the AP tag switch all repeat the literals on their own.

The fix is one shared set of named indices, ButtonIndex, with entries such as HDG, NAV, APR, REV, ALT, VS, IAS, AP_MASTER, AP_ENC_CW/CCW, MODE_IAS…MODE_ALT, TRIM_CW/CCW, GEAR_UP/DOWN and FLAPS_UP/DOWN. Every site then refers to these names. I want plain int constants rather than an enum. The tuples feed an int-typed binding property, the tag switch yields an int, and the rocker loop does arithmetic like SWITCH1_UP + i * 2. An enum would need casts at every one of those places, and the casts would clutter exactly the code I am trying to make readable.

The mapping has to match the current numbers exactly, because saved binding files are keyed on them. In this file that means HDG through IAS are 0–6 and AP_MASTER is 7. AP_ENC_CW is 12 and AP_ENC_CCW is 13. MODE_IAS, MODE_CRS, MODE_HDG, MODE_VS and MODE_ALT are 16 through 20, in that order. TRIM_CW is 21 and TRIM_CCW is 22. GEAR_UP is 30 and GEAR_DOWN is 31. FLAPS_DOWN is 14 and FLAPS_UP is 15. A few pairs could easily be swapped. TRIM_CW carries "Elevator Trim Down" and TRIM_CCW carries "Elevator Trim Up". FLAPS_UP (15) goes with FLAPS_DECR and FLAPS_DOWN (14) with FLAPS_INCR. I am keeping those pairings as they are and only naming them. The comment explaining why 15 is listed before 14 still applies.

There is one syntax point to confirm. Inside the object initializer, the line ButtonIndex = ButtonIndex.AP_ENC_CW has the property name on the left and the type name on the right. I expect the right-hand side to resolve to the type, because it is looked up in the enclosing method's scope. The same pattern appears in the ConditionSpec initializers, so I will check that it compiles cleanly. The "Button 12/13" comments above the encoder blocks keep their numbers. They still match the values, although they now repeat them.

The same replacement is needed across the other Bravo views. That covers the gear, trim and mode-selector click handlers, including the selector body, which binds MODE_ALT. It also covers the AP tag switch, the rocker loop starting at SWITCH1_UP/DOWN (33/34), the lever TOGA and reverser indices (28, 8, 9, 10, 11, 29, 47), and the remaining highlight borders. DetentButtonIndices must still come out as 23–27 and then 32.

A test should pin down the numeric value of every constant against the current literals. It should also confirm that seeding the defaults produces the same set of index-to-event bindings as before: the AP set, trim, gear, flaps, and both encoders with their five held-condition actions.